The pathfinding class carries dead weight. It has a path list that is created and never used, and a G score that is computed into a variable nothing reads. The reversed result array has the unhelpful name grid2. I want this tidied so the A* code is easier to follow, with no change to the paths it returns.

When the search starts, the code builds a path list alongside the open, closed and neighbor lists, but nothing ever reads it. In the neighbor loop, it stores CalculateGScore(startingNode, neighbor) in g and then calls the same function again inside the comparison with gScore, so g is dead. I'll delete both rather than wire them in. Putting g into the comparison is tempting, but that means touching search logic, and this is only meant to be a cleanup. One thing to check first: that CalculateGScore has no side effects, so dropping one call can't change behavior. It probably just computes a score.

At the end, the code walks the end-first list backwards into an array before returning it. I'll rename that array from grid2 to path, since that is what it holds. The freed-up name also avoids a clash if the unused list turns out to be in the same method. The closing debug log and the return just follow the new name. A test should pin down that nothing changes. Unreachable goals, and a start equal to the goal, should still give empty results. A reachable goal should give the shortest route, ordered start to end, with the goal last. A search that follows a failed one should still finish.